In the menu data manager, the methods that reload custom maps, workshop maps, saves, custom scenarios and workshop scenarios each keep the loaded item in a local variable called `duh`. The name tells a reader nothing and looks unprofessional, which makes these near-identical loading loops harder to scan and maintain. Rename it to something that says what it holds, a loaded data collection, in every one of these methods. Loading, error logging, the dictionaries that get filled and every other behaviour must stay exactly as they are now.

Each refresh routine in MenuDataManager follows the same shape. It calls MoveSoloFilesToFolders, clears its target dictionary (customMaps, workshopMaps, saves, customScenarios or workshopScenarios) and declares one local of type DataCollection. It then runs two loops, one over stored names loaded with LoadMap, LoadSave or LoadScenario, and one over directory entries loaded with the matching Directory variant. Each result is added to the dictionary under its name. A SoloDirectoryException logs a warning and an Exception logs an error, and in both cases the loop continues. The local is called `duh` in all five methods.

No behaviour is wrong here. The issue is readability. `duh` gives no hint of what it holds, so a reader has to follow the declared type to find out. Because the five methods are near copies, the poor name shows up thirty-five times and is easy to copy into the next loader someone writes. I'll rename it to `collection`. It matches the DataCollection type, reads naturally in `customMaps.Add(collection.name, collection)`, and is generic enough to fit maps, saves and scenarios alike.

The code does suggest other approaches. I could declare the variable inside each try block with `var`, or fold the ten near-identical loops into one helper that takes a loader delegate, a target dictionary and the localization keys. Both would arguably be better, but they change the structure. The helper in particular would have to keep each method's own warning and error keys, such as the `_Folder` variants. That is a larger change than this task calls for. Keeping the declaration where it is, one per method and outside both loops, keeps the rename purely mechanical and easy to review. The scoping is the same as before: one variable per method, reused across both of its loops.

Edge cases are limited for a rename, but I have to be thorough. Every use of `duh` inside these methods must change: the declaration, the assignment in every try block, and both arguments to Add. If I miss one, the build fails rather than silently misbehaving, so the compiler is a good safety net. I also need to make sure `collection` does not shadow or clash with a field or another local in these methods. If MenuDataManager or MySingleton declares a member named `collection`, the local would hide it, and any later code in these methods that meant the member would quietly get the local. That still needs a look before I commit to the name. The catch clauses declare `e` without using it, which is probably a compiler warning. I'll leave that alone to keep the change focused.

Nothing outside this class should need to change. The variable is local, and the dictionary keys still come from `.name` on the loaded object. The localization keys, exception types and the flags passed to the loader stay the same in every call.

Since nothing should change at runtime, a test only needs to confirm that. Refreshing each category against a fixture folder with both solo files and directories should fill the dictionaries with the same keys and objects as before. A directory missing files should still produce a warning and be skipped, not stop the loop. A successful compile plus the existing loading tests, if there are any, should be enough.